The Payback consent view still asks for the consent state under the BACKENDCOMMUNICATION and DATAPROCESSING consent types. The consents it should now track are INTEGRATION_OIMIKI and INTEGRATION_MARKETING. Until the view matches on and requests those names, it fetches the wrong consents or none, and users see stale or missing consent toggles. The view should request the state for the two current consent types instead.

Right now the view compares its ConsentName to the enum names of ConsentsType.BACKENDCOMMUNICATION and ConsentsType.DATAPROCESSING. The comparison uses Enum.GetName and is case-sensitive. On a match it subscribes OnPaybackConsentsReceived to PaybackEvents.PaybackAccountConsentsStateReceived and calls PaybackManager.Instance.GetConsents with that type. Any other name is ignored. Because the consents we care about are now INTEGRATION_OIMIKI and INTEGRATION_MARKETING, a view configured with those names never starts a request. I keep the existing structure and only swap the enum members in both the comparisons and the GetConsents calls. That keeps the name check tied to the enum through Enum.GetName and not to a hardcoded string. I also update the comment so it names the new types.

Other places need a look too. Whatever sets ConsentName, probably scene or prefab data, has to carry the new names with exact casing, or nothing happens. The ConsentsType enum must contain the new members. Any remaining uses of the old members in the manager or the response handling should be checked. The subscribe-per-request, unsubscribe-in-handler pattern stays as it is. A test should pin down that each new name triggers exactly one GetConsents call with the matching type, and that the old names and case variants trigger none.